The Maintenance window, where a user picks a file number to see its time entries and add or correct them, has no test. The report window is covered, but nothing checks that Maintenance lists a file's entries with the right group, activity and operator names and elapsed time, or that adding an entry there saves it with the right file, operator, activity, times and minutes. A regression in this editing path would go unnoticed until a user hit it. I want a test that covers both listing and adding.

The report test in TimeKeeperTests gets Main's default instance through reflection on Closers_Time_Keeper.My.MyProject's non-public static Forms property. It then sets DataPaths, DbEngine, OperatorsList, ActivityList and GroupList, because Reporting1 reads those lists from Main as it would when Main opens it. Maintenance is opened from Main the same way, so it probably resolves operator, activity and group names from the same default instance. A Maintenance test needs the same setup.

I will not copy that block into a second test. I will move it into a private function that configures the default instance and returns it: operator 7 Ann, activity 1 Search in group 2 Closing. The report test calls it and ignores the return value. The new test keeps the returned Main so it can hand the exact list items to the drop-downs. I also set LastFiles to an empty list. Maintenance probably touches Main's recent-files list when a file is chosen or saved, and an unset list would fail with a null reference rather than test anything. The report test doesn't need LastFiles, but setting it there does no harm. Because the default instance is shared across tests, the helper has to assign every property each time rather than rely on state left by an earlier test.

The listing part of the test seeds one entry through TsDataDAL.AddRecord: file F-1, operator 7, activity 1, 03/02/2026, start 93015, elapsed 135. It then shows a Maintenance form, puts F-1 into RadDropDownList1 and calls GetFileActivities. The loaded rows sit in the private field _myCustomList, so I read that field by reflection, wrapped in a lambda so I can re-read it after later actions. One row must come back. Its group name, activity name and user name must be Closing, Search and Ann. Its elapsed time must be 135, its pretty form 02:15, and its start 03/02/2026 09:30:15. That pins the join to Main's lists, the minutes-to-hours formatting and the way the stored start time is decoded.

The adding part clicks uxAddRecordButton_Click through the existing Run helper. It picks the operator and activity by setting SelectedValue to the objects from the returned Main, so it matches on the same items the form binds to. It sets the date and time pickers to 3 March 2026, 08:05 to 09:35, and enters hours 1 and minutes 30. Then it clicks uxUpdateRecordButton_Click.

After the update I find the row whose DataId is 2 in the re-read list. It must be file F-1 with operator 7 and activity 1. Its elapsed time must be 90, which shows that hours and minutes combine into minutes. Its start must be 03/03/2026 08:05 and its finish 09:35. I trim FileNumber because the stored value is probably space-padded. I compare at minute precision because the pickers carry no seconds. Expecting DataId 2 assumes the new record takes the next identifier after the seeded one. If identifiers turn out to work differently, that filter is the place to adjust.

The report test's assertions stay as they are; only its setup moves into the helper. The new test relies on the Member, Run and Entry helpers already in the class.